When turning a vehicle off over GPRS and the interrogation fails, the app offers a satellite retry. That retry cannot show how many interrogations the user has left, because the failed GPRS result loses that count. The count should reach the retry.

Right now TurnOffGprs asks for an interrogation token first. If that interrogation fails, it returns an empty CommandResultModel. The only thing it copies from the interrogation result is IsSatellital, so the caller knows it can offer satellite. The InterrogationsAvailable value that the interrogation reported is dropped. Whatever drives the satellite retry then sees a default count rather than the real one. The simplest fix is to copy InterrogationsAvailable onto the command result next to IsSatellital, in the same place. I should also update the doc comment so it says the result carries both values. Inventing a separate return type would ripple through every caller for one extra field.

I still need to check how the success path fills this field, and whether the facade passes it on to the retry prompt. A facade test should pin that down. It should feed an interrogation reply with AceptaSatelital true and a non-zero InterrogacionesDisponibles. Then it should assert that the turn-off response keeps that count when the interrogation is rejected.